The region preference modes have names that don't say what they do. "Culture" really means "follow the browser's language", and "Default" really means "keep the regions the visitor last picked". That confuses anyone reading the code or the settings. Give the two modes names that describe their behaviour. What each mode does today must stay exactly the same.

The region preference service branches on RegionPreferences.PreferenceMode in two places and sets it in a third. When saving, null prefs or Culture mode means both regions are recomputed from the current culture. When persisting, the same condition removes the "scc-preferred-region" cookie, and any other mode writes it. The fallback preferences take the region from _cultureRegionProvider for CultureInfo.CurrentCulture and tag it with Mode = Default. That label is misleading: the mode stores explicit single and multiple regions, so "remember last" is what it means. "Culture" hides that the source is the browser's language.

I'll rename the members to UseBrowserLanguage and RememberLast and update every reference, with no change in behaviour. The enum declaration in RegionPreferences has to change too. Other users, probably settings UI and any localized labels for the modes, need a look. The comments here still say "Culture mode", and I'd like them to match the new wording. One edge case: if the mode is serialized by name rather than number anywhere, old stored values would stop parsing, so I need to check how it is stored. Tests should pin three things: null prefs behave like UseBrowserLanguage, that mode removes the cookie, and the fallback comes back as RememberLast with both regions set from the culture.